A style's run and paragraph properties (its rPr and pPr) should use the same run and paragraph property classes that paragraphs and runs in the document body use. Today a style holds separate types for them, so formatting built for a run cannot be put on a style unchanged. The style's own settings list should also read and write each setting under its own element name, as other setting lists in the library do. Finally, the rule that a style holds at most one setting of each kind should actually be enforced when settings are added.

The style class keeps rPr and pPr in fields typed as plain RunProperties and ParagraphProperties. That name resolves to whatever is in scope from this namespace, not to the run and paragraph property classes in the Word Base namespace. Those Base classes hold XmlLists of IRunPropElement and IParagraphPropElement and are what Paragraph and Run use. I will qualify both the fields and the properties as Base.RunProperties and Base.ParagraphProperties. The bare names may be ambiguous or point at older types, so being explicit is the reliable fix. The XmlElement names "rPr" and "pPr" and their namespace stay as they are.

StyleElements is marked XmlAnyElement with the wordprocessing namespace. The Base classes, Run and ShapeProperties use XmlElement("") for polymorphic members, so each item is written under its own element name. I will switch StyleElements to XmlElement("") to match, and reword the doc comment to say the element name comes from each setting. It still needs a look whether every IStyleElement implementation has a root name the serializer can resolve this way. Any that do not would drop out on read.

The Changing handler enforces one setting per type, but it filters with obj.GetType().IsInheritedFrom(typeof(IStyleElement)). IStyleElement is an interface, and that helper probably follows the base-class chain only. If so, it never matches, and the duplicate check never runs. Type.IsAssignableFrom handles interfaces correctly, so I will use typeof(IStyleElement).IsAssignableFrom(obj.GetType()). The table, row and cell property handlers have the same filter against ITablePropElement, ITableRowPropElement and ITableCellPropElement, so they get the same correction. The match inside is still by exact runtime type, so two different classes that both implement IStyleElement do not collide. The check still compares each incoming object only with the current contents, not with other objects in the same batch.

Tests should cover three things. A style's rPr and pPr should round-trip through the Base property classes with their inner elements intact. StyleElements should serialize each setting under its own element name and read it back as the right type. Adding a second setting of the same type to StyleElements, and likewise to table properties, should hit the duplicate branch. Adding settings of different types should all be kept.